The OP tenant-version and tenant-role APIs cannot get the services they depend on. TenantRoleController needs a menu service and a tenant-authorisation service through its constructor. The tenant-version code fetches the organisation service through ServiceLocator. None of these, nor the SQL, version and version-menu services, are known to the dependency container. Requests fail when they are resolved, so these services need to be resolvable.

This Autofac setup in App_Start registers each service explicitly, one type to one interface, all with InstancePerLifetimeScope. The last two entries are BSSafeCheckService and BSOperateLogService. There are no entries for the new API contracts under NORNEZA.BaseData.Services.API (SqlServiceContract, TenantVersionServiceContract, VersionMenuServiceContract, MenuServiceContract, OrganizationServiceContract) or for TenantAuthService. So Autofac cannot build TenantRoleController, whose constructor takes IMenuServiceContract and ITenantAuthService. ServiceLocator.Instance.GetService<IOrganizationServiceContract>() inside GetMenusForRight also has nothing to return. I still need to check that this container is the one serving the OP controllers, since its namespace says PF.WebApi.

I am adding explicit registrations rather than assembly scanning because the existing block is written that way, and scanning could pick up unrelated types. I keep InstancePerLifetimeScope to match the other entries. That fits SqlServiceContract too, because it opens its own MigrationContext per BlukCopy call and holds no state across calls. One detail matters here. ITenantAuthService lives in NORNEZA.BaseData.Services.IService.OP, not in the Domain IServices namespace like the others, so the interface type has to be named exactly. A test should resolve TenantRoleController and each of the six interfaces from a built container without errors. It should also check that two resolutions of the same interface within one scope give the same instance.